Several screens that the game host lays out still come up with most of their parts unplaced. The teleport menu places only its coordinate fields and buttons. The rally point's march details, the march menu's type, general and boost rows, and the whole bookmarks menu with its rows have no placement at all. On the host, these screens cannot be read or tapped the way a player would use them. I want them laid out in the 640 × 960 GUI space so that a player, and the tests, can reach them. That means typing a teleport's target, opening a march's details, and picking a march target from a saved bookmark.

Today the host's Layout switch knows the teleport menu only by its xField, yField, btnSubmit and btnCancel. The title, picture, current place, line, the new-place heading, the X and Y names and the condition text keep whatever rect they had, probably an empty one. The rally point case places its two scrolls, the empty tip and the march button, but nothing handles RallyMarchInfo, the march details the menu opens over the marches' list. The MarchMenu case sizes the template rows at 570 × 120. No case lays out what is inside a MarchTypeItem, a MarchGeneralItem or a PropItem, and nothing lays out BookmarkMenu or BookmarkItem.

The ItemTemplates table is also too short. It maps a menu's template name to the row class built from it, plus the parts that class lacks. It lists only MarchMenu.ins_ResourceItem for the march screen, and the barracks' and wall's rows. The general, type and boost templates, the bookmark list's item and the rally details' troop item are missing. So those lists probably never get rows of the right class to lay out. I will add them with empty exclusion arrays, since these rows have every part their class declares.

For placement I am staying with the existing Place helper and the prefab-space coordinates the other cases use, rather than setting rects one by one. Several parts share a rect on purpose, because only one of each pair shows at a time. In RallyMarchInfo, l_img and knightAvatar share a rect, as do btn_recall and btn_speedup, which both sit at x 0 because the code centres whichever is shown. In BookmarkItem, title and inputTextTitle share a rect (edit mode), description and lblAttachInfo share one, and btnEdit sits where btnFavorite starts. In PropItem, st1_l_price and st2_l_num share a rect as the two states of a row. The details panel's own rect goes at y 150, where the menu puts it. I also give it an explicit component list with its parts, which probably decides what the host draws and hit-tests for that panel; I should confirm how the class builds that list itself. The bookmark filters are four equal columns, so a short loop over 160-wide slots is clearer than eight Place entries.

The march type page gains a bookmarks button in MarchTypeCon, alongside its coordinate label and fields. In the MarchMenu case I place it under the Y field at (400, 660), clear of the fields at y 600 and of the bottom hint at 780. The comment above Layout lists what it covers, so it needs the teleport's fuller parts and the bookmarks.

Elsewhere, the march tests gain a Mustered player and helpers that open a tile's info on the world map and tap a part by its screen rect. The teleport test stops calling useTeleportDo directly. It opens the menu from the item, types the coordinates, submits and confirms. That only works once the fields and buttons sit where the taps land.

The tests should pin down two things. First, that a teleport typed through its menu moves the city, and that the map's tile info at the new place shows the player's city name. Second, that two bookmarks made from tile infos with typed names appear in the list opened from the march's target page, and that picking one fills the march's coordinates through the menu's setXYfromBookMark. A check that the rally details' buttons can be tapped would also be worth having.